The test helper that clicks a menu item adds its own rule, on top of the caller's step, that the main PodiumPlus window counts as an answered form. The helper should simply let the form driver answer whatever opens after the click, using only the step the caller gives.

Right now Choose wraps the click in Drive and builds its own predicate: a form is accepted if it is a PodiumPlus, or if the caller's step exists and returns true for it. So every menu test carries a hardcoded exception for the main form, and a null step is turned into "only the main form is fine". The comment about the main form staying describes that workaround. My guess is that Drive now takes care of the main window itself and copes with a null step. I still need to check that in TestHost before I rely on it.

If Drive does handle both, the wrapper is redundant, and I can forward step unchanged and drop the parenthetical from the comment. The two-argument Choose overload still passes null, so that case has to keep working. A test should click a menu item that opens no dialog and check that it passes with the main form still open. A second test should check that a dialog the step does not accept still makes the test fail.